The screen dump used by the tests lists Ricimi pop-ups that were never opened as if they were on screen, because their objects stay active while sitting in a closed animator state. Pop-ups that are not open should count as out of view, so screen text only shows what a player would actually see.

Today OutOfView only recognises one kind of hidden-but-active object. That is a MenuPanel with non-null ActiveContent whose IsActive is false, meaning the menu camera is somewhere else. A Ricimi.Popup that has never been opened keeps its GameObject active. Its Animator rests in a non-open state, so the dump walks into it and prints its texts. Tests that look for "(popup X)" or for popup fields will then match pop-ups that are not really showing.

I keep the panel check as it is and add a second case with an OR. If the transform has a Ricimi.Popup and an Animator, and state info on layer 0 is not named "Open", the pop-up counts as out of view. I key this off the animator state rather than the GameObject's active flag, because the flag does not change for these pop-ups. It is probably worth checking any pop-up whose open state has a different name, and a pop-up caught mid-open transition. A test should show that an unopened pop-up is absent from "screen" and that an opened one such as GhostErrorPopup appears with its text.